The branch-level surcharge flags on the order screen (for example the snow surcharge) have no test showing that saving them actually persists. Setting a flag for a branch and saving should store it in the branch's configuration and also apply it to every store under that branch. We need a UI test that pins this down, so a regression here does not silently break billing of surcharges.

Only the test file changes, so what I'm adding is coverage, not a fix. On frmOrder, clicking button9 opens a grid, dataGridView4, with one row per branch. It is keyed by F_BRAN_CD1 and has surcharge columns such as R_HAL_SNOW. Clicking button28 saves the grid. From the query I plan to assert against, saving probably writes the flag to N_CUST_CONFIG for the branch and spreads it to that branch's N_CUSTOMER rows. I still need to check the handler to be sure about the second part, because a test that only checks the config table would miss the case where the spread to stores is lost.

For setup, I insert a store for branch '00001' with a unique name built from ticks, class '4' and R_HAL_SNOW '0'. I read back max(F_SEQ) so I can query that exact row later. Then, inside Ui.Run, I find the '00001' row, set R_HAL_SNOW to "1", save, and assert "1" in both tables. Because the store starts at '0', the second assertion proves the save really propagated rather than passing on an old value. I cast F_SEQ to int for the parameter. The test leaves its row behind, which matches the other tests that insert data.